In the big-M relaxation of an upper-bound constraint, the local variable holding the coefficient of the indicator variable is called `ngb`. The name is cryptic, and it is used both in the code and in the explanatory comments. Anyone reading or maintaining this reformulation has to work out what it stands for. It should get a self-explanatory name, with no change in behaviour.

Right now the code computes `ngb` as `bigM - constraint.UpperBound`, which is how far the big-M lies above the original upper bound. It then rounds that up to a whole number, using `rest = Math.Ceiling(ngb) - ngb`, and shifts the bound by the same `rest`, giving `newBigM`. The helper row it builds is `constraint.Expression + ngb * z <= newBigM`. With z = 0 the row reads expr <= newBigM. With z = 1 it reads expr <= newBigM - ngb, which is the original upper bound. The value is the shift applied between the big-M and the real bound, but the name `ngb` says nothing about that, and it is unclear what the abbreviation means. I'm renaming it to `bigMShift`, which says what the quantity is. I'm not splitting it into separate "raw" and "rounded" variables, because the in-place `+= rest` step is short and the comment already explains it with the worked example.

This is a pure rename. The arithmetic, the `CreateHelperConstraintWithoutAddingToModel` call, and the bounds (`double.NegativeInfinity` to `newBigM`) all stay exactly as they are. Every mention in the comments has to change too, including the example "bigMShift 6.3, rest 0.7", so the explanation keeps matching the code. Since the variable is local, nothing outside this method needs touching. Existing tests for the reformulation should pass unchanged. A test pinning the M = 10.3, UB = 4 case, expecting a coefficient of 7 on z and a bound of 11, would guard the behaviour.